In the XML schema generation for document classes, the per-table loop uses unclear local names, such as tab2 and fArr, that make a subtle closure hard to follow. The predicate is built once but reads a variable that is reassigned on every pass. The names should say what each value is, so maintainers can trust that each table's row fields are filtered correctly. Behaviour must stay exactly the same.

Inside the loop over docClass.TableDefinitions, the code copies tab into tab2. It creates the predicate only once, when predicate is null, as a lambda comparing indField.TableName with tab2.Name. It then calls Array.FindAll over docFields into fArr, which feeds GenerateFieldsSequence for the "Row" sequence. Because the lambda captures tab2 and not a fresh per-iteration value, each FindAll sees the current table only because tab2 is reassigned before the call. That is easy to misread, and tab2 next to tab invites someone to "simplify" it away. I am renaming tab2 to currentTable and fArr to rowFields, and updating the comment to match, so the reliance on reassignment is visible.

I am not restructuring the predicate to capture tab directly or building it per iteration, even though that would be cleaner. This is a rename-only pass, like the one going through the other config classes. Any semantic change there deserves its own review. Declaration order, the null check and the batchOccs ref handling stay untouched. A test should pin that, for a class with several tables, each table element's row sequence holds only the fields whose TableName matches that table, and that the generated schema is identical before and after.